In the transaction group browser, choosing the id field to search by does not filter on the id. The search always matches on the name instead. Searching by id should filter by id, and the total count should agree with the listed pages.

pro_ambil_data and pro_hitung_total_data both decide which field to filter by comparing order_by to the literal "id". The comparison is case-sensitive. The browser probably passes the grid's column header, which is "Id" according to the matching comment in kode_transaksi_browser_class. Because of that, the id branch never runs, and the Else path filters on nama. When that branch does run, id is wrapped as a contains pattern ("AB" becomes "%AB%", and empty input collapses to "%") and nama becomes "%".

My fix is to compare against "Id" in both methods, so the page query and the total stay in step. I'll do the same in the sibling browser classes for users and transaction codes. A case-insensitive comparison would also work, but matching the header exactly keeps these classes consistent with each other. The tests should pin two things: searching by Id returns only rows whose id contains the text, and the total equals that row count.